The method that lists the ZaltaVel databases on the server opens a SQL connection, a command and a data reader and never closes or disposes of them. Each call therefore leaves a connection held open until garbage collection, which can exhaust the pool or keep sessions alive on the server. All three should be released once the list is built, even when an error occurs, while the returned list stays the same.

Right now the method builds a connection string from the ZaltaVelConnection entry, opens a SqlConnection, runs the sp_databases stored procedure through a SqlCommand, and reads names through a SqlDataReader. It keeps every name whose lowercased form contains "zaltavel". None of those objects is closed or disposed. The reader stays open on the connection, and the connection is never returned to the pool. If Open, ExecuteReader or a GetString call throws, nothing is cleaned up either. Repeated calls probably pile up open connections.

I'll wrap the connection, the command and the reader in nested using blocks and return the list from inside the innermost one. Disposal still runs on the way out, and it also runs when an exception occurs. I prefer this to explicit Close calls in a try/finally because it is shorter and covers the throwing paths with no extra code. The filter and the returned contents stay the same. A test should check that the same names come back as before, and that repeated calls don't grow the number of open connections. Callers should see no difference.